The frame-timing field in the texture animation component is called `counter2`. That name says nothing about what it holds, and it is easy to confuse with `counter`, the frame index. It actually accumulates time until the next frame is due. Give it a name that says this, so the animation code is readable. Behaviour should stay exactly as it is.

In the component, `counter` indexes the current sprite or texture frame. `counter2` collects `Time.deltaTime` in `Update` and is compared against `FrameRate`. Once it reaches `FrameRate`, the code advances a frame and subtracts `FrameRate` from it. In the material branch it does this once per material, so neighbouring materials show successive frames, and the next step waits roughly one frame period per material. The same subtraction also happens in the loop near the start of the class, before `Destroy(this)`. The name `counter2` suggests a second index, which makes this logic harder to follow than it needs to be, especially the existing comment about per-material stepping. I'm renaming it to `elapsed`, which describes accumulated time.

It is a plain rename. I'll change every use: the declaration, the increment and comparison in `Update`, the three `-= FrameRate` sites, and the comment that explains the multi-material stepping, so it stays consistent. Nothing else changes, including the wrap-around of `counter`, the destroy path, and the `AffectSprite` branching. The field is private and has no serialization attribute, so it probably isn't saved in scenes, but that still needs a quick check. Any test only needs to confirm the animation advances exactly as it did before.